The resource overflow event fires whenever an add gets clipped at the limit, including a partial top-up such as a lives refill, which makes listeners react wrongly. It should fire only when an add of a positive amount finds the resource already at its limit.

Right now the add path compares what was actually added with what was asked for. It raises on_resource_overflow_event whenever added < amount. So an add that raises the amount part of the way and then stops at the limit counts as an overflow, just like an add that gains nothing. A lives refill that tops the player up to the cap always hits this case, even though nothing was wasted from the player's point of view. I'm changing the condition to added <= 0 && amount > 0. The overflow event then marks only an add that found the resource already at its limit. A partial add keeps raising the changed event through raise_changed and caps quietly. The amount > 0 guard stops a zero or negative request from counting as an overflow.

I'll update the doc comment on the event so it matches the new rule. Subscribers elsewhere still need a look, because any that relied on partial overflows would stop getting them. Tests should check four cases. An add at the limit fires the overflow event. A partial add that reaches the limit fires only the changed event. A zero add fires nothing. An add below the limit fires no overflow.